The private field behind the MissatgeSuperior property is misspelled as "test" instead of "text". Every sibling message field starts with "text", so the odd name reads like a leftover from testing and is easy to mistype. Rename it to match its siblings, with no change in behaviour.

The field testProcesSuperior holds the upper progress message. It is set and read through MissatgeSuperior. It is also assigned in the parameter-parsing switch when the key is "msgsup". Its neighbours are textProcesInferior, textFinalCorrecte, textFinalError and textIntroducioClau. So the "test" prefix is almost certainly a typo. It hides the fact that this field belongs with the other message texts, and it invites someone to type the correct name and get a compile error.

The fix is a plain private rename. It covers the declaration, both accessors of MissatgeSuperior and the "msgsup" case. The field is private, so the public surface stays MissatgeSuperior and callers are unaffected. Anything reflecting on private field names would be the only exception, and that seems unlikely. I still need to search the rest of the class for any other use of the old name before building. A test could check that "msgsup" still sets MissatgeSuperior, to confirm nothing changed in behaviour.